Pooled message popups misbehave after being reused. Each time a popup with a close button is shown again, another set of background handlers piles up, so a single tap on the background can run the caller's callback several times and deactivate repeatedly. Separately, buttons on the created (non-pooled) popups close the popup through a shared helper rather than acting on the popup they belong to, so with more than one popup around, a click may not close the right one. Each tap should run exactly one callback and close exactly the popup that was tapped.

In the pooled path, I set the visibility of CloseButton, Button1 and Button2, then branch on hasCloseButton and hasNegativeButton to add Deactivate and a callback to ButtonBg.onClick. Nothing clears ButtonBg first; the comment there even admits each reuse stacks another handler. Since the popup object is reused, old delegates that capture earlier callbacks keep firing. The simplest fix is one RemoveAllListeners on ButtonBg before the branching, so whichever branch runs starts from an empty list, and the case where neither branch runs leaves the background with no handlers instead of stale ones. I'll update the comment to say the listeners are cleared first.

In the second method every button wires DestroyPopup alongside the callback. DestroyPopup is a member of the manager, so it probably acts on whatever popup the manager currently tracks rather than the popupBase that owns the button. If a second popup is created before the first is dismissed, clicking the first could tear down the wrong one. Rather than teaching DestroyPopup to take an argument or track a list, I'll bind a delegate that calls popupBase.Destroy() on the captured local, which ties each button to its own instance. I apply it to ButtonBg in both branches, CloseButton, Button1 and Button2. Whether DestroyPopup still has other callers I need to check before deciding to keep it.

A test should show a pooled popup with a close button several times with different callbacks, tap the background once, and assert only the latest callback runs, once, and Deactivate runs once. For the created popups, open two, click Button1 on the first, and assert that the first is destroyed, the second remains, and callback(1) runs once for the first only.